The new-game test writes the literal seed 4242 into the seed field and later asserts that same literal against the world's seed. Other tests build the same world and need the same seed. When the seed is copied in several places, the copies can drift apart and tests end up starting different maps. The seed should be defined once and shared by every test.

In this test, the map tab's seedField gets the text "4242", onSubmit is invoked, and the test then asserts Assert.Equal(4242, WorldManager.instance.seed). The number appears twice here as a bare literal. The world-scene tests that start their own game probably depend on the same value, because the cells they drag across and point at only make sense for one particular generated map. StartGame already collects the shared helpers (Click, Open) that other tests now call directly instead of through local wrappers. So StartGame is where the seed should live, as Seed.

I'll set the field with StartGame.Seed.ToString() and compare WorldManager.instance.seed against StartGame.Seed. The submitted text goes through the UI's own parsing, so the string form has to round-trip back to the same integer. The assertion checks exactly that. I still need to look at whether any other test hard-codes 4242 and should use the shared value too. The rest of the assertions stay as they are: the name, the game mode, the 160 by 160 size, Forest, and Plagues.